Two local variables in this view have cryptic names: `rsr` holds the last line of the production sheet, used to compute the next priority, and `rmm` holds the production state whose label goes into `txtetatprod`. Readers cannot tell what either holds without tracing the query. They should be renamed to say what they represent, with no change in behaviour, so the code is easier to maintain.

When a line is added, the code queries `detficheprodchiffrages` filtered on the current `ficheprodchiffrageid`, `chiffrageid` and `detchiffrageid`. It orders by descending `priorite`, then by `detficheprodchiffrageid`, and takes the first row into `rsr`. If that row exists, `pr` becomes its priority plus one; otherwise it stays 0. The comment above says so, but `rsr` itself says nothing, so I'm calling it `derniereligne`, the sheet's last line. Elsewhere, after loading the `ficheprodchiffrages` row with no tracking, the code looks up the matching entry in `Etatficheprods` by `etatficheprodid` and, if found, writes its `libelle` into `txtetatprod.Text`. That variable is `rmm`, and `etat` names it plainly.

This is a pure rename. The queries, the null checks, the +1 on priority and the 0 default when nothing is found all stay exactly as they are. I'm not adding a comment or helper, because good names say enough and anything more would widen a cosmetic change. Both variables are locals confined to their blocks, so no other file needs touching. I still need to check that neither new name already exists in an enclosing scope, since that would be a compile error. Nothing new needs testing. An existing check that a new line gets the highest priority plus one, and that the state label shows, should pass unchanged.